When the audio settings panel opens, its background-music and sound-effects sliders show 100% whenever no volume has been saved, even though the game plays at a different volume. The sliders should show the volumes actually in effect, so players see and adjust what they hear.

Today AudioSettingsPanel seeds bgm_slider and sfx_slider from ArborPlayerPrefs with a default of 1.0f. The volume the game really applies probably comes from GetBGMVolumeFactor and GetSFXVolumeFactor, which likely fall back to a different default when nothing is stored. So an unsaved effects volume reads as 100% on the panel while the game plays it quieter. I'll seed those two sliders from the same factor getters instead of repeating a second default that can drift out of step. Master and vocals keep reading ArborPlayerPrefs with their 1.0f default for now, and I still need to check whether they have the same mismatch.

The existing audio test sets the music slider to 0.25 and checks the saved value. I'll extend it to assert that the untouched effects label reads "Sound Effects (90%)". That value is never saved, so it only matches if the panel shows the volume the game applies.